The download behaviour of the recorded video utility is covered by three separate tests: one for stream and event JPEGs plus the refused wrong-format request, one for a .mov movie, and one for a stream image downloaded to both a file and a buffer. Each spins up its own test camera and repeats the same setup, so the suite is slower and the download cases are scattered. I want a single download test that covers all of these cases against one camera, with its summary describing everything it checks. The assertions about the card's bytes should stay just as strict.

Today DownloadWritesTheRecordings starts a TestCamera, downloads the stream JPEG 00_002 and the event JPEG E00_001 into a folder, and compares each file with the card's copy. It then asks for M00_001 as a .jpg and expects a refusal with CameraCommunicationResult.FileTypeChange. Two more facts each build their own camera. DownloadWritesAMovie fetches M00_001 as a .mov into camera.StateFolder. DownloadFillsTheBufferOfAStreamImage calls Lock, then fetches 00_002 through the GetFileData overload that also fills a ref byte array. Both repeat setup that the first test already does, and together they describe one feature: getting recordings off the card intact.

I will fold both into the first test. After the two file downloads and their checks, I fetch 00_002 again through the buffer overload into the same folder path and assert that the buffer equals the card's 00_002.jpg. After the FileTypeChange refusal, I fetch M00_001 as -002000-M00_001.mov in the folder and compare it with the card's M00_001.mov. The summary comment gets updated to list the buffer case and the movie sent as application/octet-stream. I'm not adding a shared fixture or helper instead. The test already has a camera, a communicator and a folder in hand, so putting the calls inline is the smallest step and reads as one story.

There are a few things to watch. The separate buffer test called Lock explicitly. The merged test relies on whatever setup DownloadWritesTheRecordings already does before its first download, and that probably includes the lock, but I should confirm it so the buffer call isn't running in a different state. The buffer download writes to the same path as the earlier stream download, so downloading over an existing file has to work. I'm dropping the old check that the file matches the buffer. The earlier check already pins the file against the card, and the buffer is pinned against the card too. Ordering matters as well: the movie request now comes right after a refused request for the same recording. That is useful, because it shows a FileTypeChange refusal doesn't leave the communicator unable to serve the same recording in its real format.

After this, the one test should pin down four things: both JPEG kinds land byte-for-byte, the buffer overload returns the card's bytes, a wrong extension is refused with FileTypeChange, and the .mov is written exactly as the card holds it. No production code changes. The remaining tests in the file probably need a quick look to make sure nothing else depended on the removed fact names.